The "Ascension" and "reboot" scenes come out empty, so ending a run has nowhere to go. Between two runs the player should see a message on a black screen: that the simulation has crashed, or that it is rebooting. Then the game should load the main scene again.

Today the scene builder's switch has cases for "Ascension" and "reboot", but both just break. Whatever loads either scene gets nothing: no camera, no text, and nothing that carries on to "Main". The tests now expect "Rebooting the simulation" to appear after confirming a simulation reboot. They also expect the run to come back to the AscensionView in Main. After the singularity is confirmed, they expect a "RebootControler" object to be active. That object is probably what loads Main after a delay, so it has to exist in these scenes.

The two scenes differ only in their message, so I'll have one small builder that takes the text. It creates a camera tagged MainCamera, a canvas centred on the screen with a label, and the RebootControler object. The camera alone gives the black screen, with no extra UI image needed. The tests should pin the message text and the presence of RebootControler, and check that Main comes back with the bank and prestige carried over.